The audio-device enum `AudioDeviceTarget` has several names that all mean "no device chosen": `Unassigned`, `Undefined`, `Unset` and `NOT_SET`. Different parts of the code use different ones. The standard SIP service defaults to `Unassigned`, while its Cisco subclass overrides the same methods with `Undefined` defaults. The ringer uses `Unset`, and the dynamic intercom interface uses `NOT_SET`. This makes it hard to tell whether two call sites mean the same thing, and overrides end up declaring mismatched defaults. Every "no device" default and argument should use the single value `AudioDeviceTarget.None` throughout the codebase.

In this service class, several entry points use `AudioDeviceTarget.Unassigned` as the "nothing selected" marker. `AcceptIncomingCall`, `ResumeCall`, `SetMute`, `ResumeTransfer`, `ResumeConference` and `ToggleDevice` all default their device parameters to it. The call-start path also passes it as the previous device to `SetConnectionMixer`, in both branches. One branch handles an all-digit display name and goes through `StartCallEx_Mixer`. The other goes through `StartCall3_Mixer` with the from-extension. In both cases the new connection is treated as having no prior device before it is moved onto the requested mixer.

The problem is naming rather than logic. The Cisco subclass overrides `ResumeCall`, `ResumeTransfer` and `ResumeConference` with `Undefined` as the default, while the base class here uses `Unassigned`. In C#, an optional argument's default comes from the static type at the call site. So a caller holding the base type gets one spelling and a caller holding the Cisco type gets another. These are probably aliases with the same underlying value, so behaviour may not differ today. Still, nobody reading the code can be sure of that without opening the enum. The ringer's `Unset` and the intercom's `NOT_SET` add two more spellings of the same idea.

I am collapsing all of them onto one member, `None`, and changing every usage, rather than keeping the old names as aliases or marking them obsolete. Aliases are what caused the confusion in the first place. They also make `ToString` output ambiguous, and they cause duplicate-label errors if anyone writes a `switch` that lists them. Once the other spellings are gone from the enum, any missed reference fails to compile, which is the guarantee I want from a rename like this.

The value behind `None` matters more than its name. `GetMixerId` is called with the default in `AcceptIncomingCall`, `SetMute` and `ToggleDevice`. According to the `SetMute` doc, mixer 1 maps to `RecordVolume2`, mixer 2 to `RecordVolume3`, and anything else to `RecordVolume`. I need to confirm that `GetMixerId(None)` returns the same mixer the old "unassigned" value did. Otherwise muting or answering without an explicit device would quietly switch mixers. I also need to check whether any of these values are persisted or parsed by name, for example in user preferences. A stored string like "Unset" would no longer parse. Keeping the numeric value unchanged protects anything stored as an integer.

Beyond this file, the Cisco overrides, `RingerItemBase`'s constructor default and its `PlayingDevice` initializer, and the intercom interface's `OnGroupDynamicIntercomCall` default and its doc comment all need the same rename. Implementers of that interface, and any code comparing against the old names, probably need updating too. The compiler will list them once the old members are removed.

Tests should pin down a few things:
- For each overridden method, calling through the base type and through the Cisco type with no device argument sends the same value to `SetConnectionMixer`.
- `ToggleDevice` with both arguments left at their defaults returns early, because `preAudioDevice == audioDevice`.
- `GetMixerId(None)`, and therefore `SetMute(true)` with no device, targets the same mixer and record-volume property as before the rename.
- Starting a call in either display-name branch passes `None` as the previous device to `SetConnectionMixer`.